Test names in the core job test class begin with ordinal prefixes such as "Job1_" and "Job2_". These tie each test to a position in a list, not to the behaviour it checks. That makes the test report noisy and breaks whenever tests are reordered or inserted. The names should describe only the behaviour.

Each test in CoreJobTests is a [Fact] method whose name starts with a "JobN_" prefix followed by a sentence about the behaviour. Examples are Job1_TheHudShowsMoneyIncomeBonusAndGemsFromTheStart and Job2_ABoughtPlotPaysEachCycleAndASubSecondCyclePaysThroughTheTick. The numbers add nothing the sentence doesn't already say. They also imply an order that xUnit doesn't enforce, so they mislead and would need renumbering if a test were inserted in the middle. I'll drop the prefix and keep the descriptive part unchanged. I won't replace the numbers with some other grouping, like a nested class or a trait. The class name already groups these as core jobs.

The method bodies stay exactly as they are. That includes Play.Load(), the "$100.0aa" money assertion, and the Plot1 lookup, so behaviour is unchanged. The other tests in the class probably carry the same prefix, and I'll rename them the same way. I should also search for anything that refers to these tests by name, such as test filters, CI scripts or docs, and update those too. No new test is needed. The existing ones should still pass under their new names.